The COM-port discovery code carries redundant temporary variables. A WMI caption is copied into a second local, and a device id is copied before use. This makes the code harder to read. Tidy these spots so behaviour stays exactly the same and the code reads plainly.

In the WMI loop over Win32_PnPEntity, the "Caption" property is read with an as-string cast into sCaption and then copied into caption. The null check uses sCaption, and the Contains("(COM") check uses caption. Both hold the same reference, so the alias adds nothing, and it muddles which name the null guard protects. Later, when building the list, c.DeviceId is stored in deviceid only to be passed straight into the DeviceInfo initializer. I fold both into the direct form: one caption local tested for null before Contains, and c.DeviceId placed inline.

The edge case that matters is a null or non-string caption. The as cast still yields null, and the short-circuit still skips the entry before Contains runs. The COM number parsing is untouched. A test only needs to confirm that enumeration still returns the same captions, port names, numbers and device ids. Similar small cleanups elsewhere, such as a redundant format call and a cast, are separate.